Beam and column types can't be created from a material profile, and callers have no simple way to read back the profile set a type carries. This is wanted for building physical elements and matching analysis members from shared type definitions.

Today IfcElementType only keeps Name, mTag and mElementType, and its material lives in MaterialSelect as a general select. Beam and column types are about to get constructors that put an IfcMaterialProfileSet into MaterialSelect. Code that builds elements from a type then needs that set, and at present every caller has to cast MaterialSelect itself. The new IfcBuildingElement constructor does exactly that cast inline. I am putting a small accessor, getMaterialProfileSet, on the base type so that any element type can hand back its profile set. It returns null when the material is something else or is missing, which is what an `as` cast gives, so callers still have to check for null.

I am not adding a typed property or a separate field. Keeping MaterialSelect as the only store means the STEP writing and parsing in BuildStringSTEP and ParseStepFaces stay as they are. A test should check that a beam type built from a profile returns its set through the accessor. It should also check that a type whose material is not a profile set returns null.